When the BNC cancellation XML is generated and something goes wrong while writing the element, the file writer is never closed. The file handle stays open, which can lock the output file and block later attempts to write or delete it. The writer should always be released, even on failure.

Right now `gerarXML(string, CancelamentoBNCDTO)` opens an `XmlTextWriter` on `nomeArquivo` with code page 1252. It writes the document start, calls `gerarElemento`, writes the document end, and only then calls `Close`. If `gerarElemento` throws, for example on a null field in the DTO, `Close` never runs. The file stays open until the writer is finalized. I'm making the same fix in the `EventoDTO` overload of `gerarXML` in another file, so both writers behave the same way.

I'll keep the explicit `Close` and move it into a finally block that wraps everything from `WriteStartDocument` through `WriteEndDocument`. A `using` statement would do the same job. I'm choosing try/finally because it keeps the existing `Close` call and matches the other file's edit. A partially written file can still be left on disk after a failure, and this change doesn't clean it up. A test should force `gerarElemento` to throw and then check that the output file can be opened for writing or deleted right away.